When a strategy's range set has fewer than 22 bands, saving a game result stops: the fallback check on the 22nd band throws IndexOutOfRangeException and the error reaches the caller. A set without enough bands should count nothing for that section, and the save should go on.

Today each range section (InsertIntoRange through InsertIntoRange_21, and the win/lose and lowest steps) falls back to reading Rows[21] with reversed bounds when no band matched in the loop. With fewer than 22 rows that index throws IndexOutOfRangeException. The surrounding catch simply rethrows, so the whole save fails. The comments near these reads say outright that the error reaches the caller. The current test, AResultThatASetWithoutBandsCannotCountReachesTheCaller, pins that down by asserting the inner exception for every set.

I'd rather not add a row-count guard before every Rows[21] read, because there are many copies spread across several files. So I'll put a catch for IndexOutOfRangeException ahead of each existing catch-all. Other exceptions, such as parse errors, keep propagating. Any finally blocks stay as they are; one region comment mentions one that closes the shared connection. I'll update those comments to say the section counts nothing. The test becomes ASetWithoutBandsLetsTheSaveGoOn. It should call all 21 insert methods with a bandless set and expect each to return without throwing.